The header and data export loop into the worksheet has small bits of clutter. It makes a temporary variable for the column name just to add it to the list. It also declares a `double j` that is only used as the unwanted output of the numeric check. Tidy this so the code reads more directly. Exported cells, their values and their number-or-text typing must stay exactly as they are.

In the header loop, I build `colName` from `ColumnIndexToColumnHeader(colIndex)`, add it to `columns`, and then read it back through `columns[colIndex]` to form the cell address. The local never does anything else, so I can pass the call result straight to `columns.Add`. The later lookup by index still returns the same string. In the data loop, `double j` exists only to satisfy the `out` parameter of `double.TryParse`. Nothing reads the parsed value, so a discard (`out _`) states that intent and removes a dangling declaration.

I am keeping the condition itself as it is. It still stores a value as a number only when it parses as a double and either has no leading "0" or is one character long. The comment above it stays accurate: "0" and "42" become numbers, "007" and "0.5" stay text. The discard needs C# 7 or later, which the project probably already targets, but I should confirm that. A test should pin down that header row 1 and data rows from row 2 keep the same addresses, and that the Number/Text choice for those four sample values does not change.